The account test class carries a private static LogIn(app, email, password) helper that only forwards to app.LogIn with the same arguments. The messages-and-links tests have the same kind of one-line wrapper around app.ContinueAsGuest. These shims add an indirection that tells the reader nothing. They also make the tests look as though they use some class-specific login procedure when they don't. I want these tests to call the harness's own login and guest entry points directly, so the steps read the same across test classes. No test behaviour should change.

In JobsAccountTests, the static LogIn(AppUnderTest app, string email, string password) is an expression-bodied method that calls app.LogIn(email, password) and does nothing else. The tests that call it are StoredSessionResumesAtVerificationThenAtTheAccount, InterruptedMigrationIsOfferedAgainOnStartAndDroppedOnNo, UnknownEmailShowsAccountNotFound, EmailVerificationWaitsForTheMailedLink, CancelOnEmailVerificationSignsOut and LegacyAccountMovesWithAMailedCode. Each passes the app plus credentials. The wrapper adds no waiting and no assertion. Shows, by contrast, really does add a WaitFor around Phone.Show().Contains. SignUpToZip also earns its place, because it bundles several sign-up steps.

The plan is to delete the LogIn helper and write app.LogIn(email, password) at each call site. I'm keeping Shows and SignUpToZip because they carry real logic. I'm not pushing Shows into AppUnderTest either, since that would widen the harness and the task is only about dropping pointless forwards. Because the arguments go through unchanged, the credentials and the order of steps stay identical, and every test should pass exactly as before. I need to catch every call. Any caller I miss will fail to compile, so the build will flag it.

JobsMessagesLinksTests gets the same cleanup. AsGuest(app) only calls app.ContinueAsGuest(), so it goes, and its callers call the harness method directly. That class's one-argument LogIn(AppUnderTest app) is a different case. It supplies the fixed credentials "pat.player@mail.example" and "Lucky#2024", and its body probably continues past that first call, so it is not a plain forward and I'm leaving it alone. Inside it, the name LogIn is overloaded only against the instance method on AppUnderTest, so nothing resolves ambiguously. Other test classes may have similar wrappers. Those still need a look, but I won't touch them unless they are pure pass-throughs.

I don't need a new test. The existing suite already pins the behaviour down: UnknownEmailShowsAccountNotFound has to still show "Account not found" and stay on LoginPage, and the flows for the unverified and legacy accounts have to still reach EmailVerificationPage and VerifyUserOwnsEmailPage. If they all pass unchanged after the inlining, the refactor has kept behaviour intact.